The parts reports (the pieces report and the manufactured-pieces report) still hold the company logo as an Image before passing it to the "img" parameter. That no longer matches what the shared logo helper returns. These reports should build and print with the logo again, the same way the other reports do.

Both report routines in modInformesPiezas load the table and call obtenerLogo(0). They keep the result in a variable typed Image and then pass it to SetParameterValue("img", logo). The other report modules pass obtenerLogo(0) straight into the "img" parameter. That suggests the helper now hands back a String, probably a path to the logo file, and the "img" parameter in these Crystal reports expects that value. An Image-typed local no longer fits, so these two declarations break.

The smallest fix is to type the local as String in both routines and leave the rest of each routine alone. I could instead drop the local and inline the call as the newer modules do. I'd rather keep the edit small here.

It's still worth checking whether other callers of obtenerLogo hold an Image. I also need to confirm that the "img" parameter in rptPiezasFabricadas and the first report takes a string. A quick manual print of each report should show the logo.